The MasterService proxy client does not build. Its asynchronous lookup methods (first, second and third holder, additional info, KRA, brokerage, the GenOpt family, and others) rely on per-operation state and a dispatch helper that are not declared anywhere. They also rely on a delegate shape that the base WCF client does not provide. A stray client-count lookup points at an operation handler that probably no longer exists. The client should compile again. Each async call should still run in the background and report back through its completed event with the caller's user state, so screens that use these lookups keep working.

Every XAsync method in this partial MasterServiceClient has the same shape. It checks whether its onBeginX field is null and, if so, fills it with a delegate that wraps OnX. It then calls InvokeAsync with that delegate, an object array of the call's values, the matching onBeginXCompleted callback and a user state. Across the class, the onBegin fields, their Completed counterparts and a matching InvokeAsync are not declared. getClientCountAsync follows the same pattern for onBegingetClientCount and OngetClientCount. That handler probably no longer exists, so I will drop the method rather than add more state for an operation nobody can finish. I still need to check that no caller uses it.

I considered leaning on ClientBase's own InvokeAsync and its nested BeginOperationDelegate. Those do not fit here. The base delegate takes an AsyncCallback and state and returns an IAsyncResult, and the base InvokeAsync also wants an end delegate. The On<op> handlers here take a single object[] and, according to how they are written, raise their completed event themselves on the dispatcher. So I will declare a private BeginOperationDelegate(object[] args) inside the client. It hides the base nested type of the same name, so the existing "new BeginOperationDelegate(this.OnX)" expressions bind to it without edits. A private four-argument InvokeAsync then matches the existing call sites exactly.

The helper builds one array of the input values followed by the user state, because On<op> reads the user state from the last slot. It runs the operation on a pool thread through Task.Factory.StartNew and then calls the completed callback with the user state if a callback was passed. Most onBeginXCompleted fields are probably never assigned, so that callback is usually null and the null check matters. The real notification comes from On<op> queuing onto the dispatcher. I will also declare one pair of fields (BeginOperationDelegate plus SendOrPostCallback) for each operation that uses this pattern: first, second and third holder, additional inform, KRA lookup, additional grid lookup, the three jallaLor variants, brokerage, user-define detail II, user define, SMS info, client status, basic data IV, joint holder, UCC master details, and GenOpt I through VI. A header comment will record the args and user-state convention.

There are edge cases. If On<op> throws, the exception stays inside the task and nobody observes it. The helper does not try to fix that; it relies on each handler catching and forwarding the error into its event args, which I should spot-check. A call with no input values still gets a one-element array holding only the user state. Lazy creation of the delegate fields is not thread-safe, but at worst two equivalent delegates get created, which does no harm.

Other places need the same kind of repair. Several nested completion-holder classes need their back-reference, userState, mResult and _Exception fields declared. Some completion classes with their raise methods are missing entirely, such as those for ExProcProsClientMast and GetPostingAccount, and the getClientList completion class lacks its raise method. The DayToDay client needs getClientAngle and getClientList events and a getClientAngle event-args type. The saveSEBIMtfOTP event's custom accessors point at an undeclared backing field and should become a plain event. GetExchangeList should raise its typed args carrying the result instead of bare AsyncCompletedEventArgs.

A test should call one of these methods, for example getFirstHolderAsync with a client code and a user state. It should check that the handler receives an array holding the code followed by the user state, and that the completed event fires once on the UI thread with that same user state. It should also check that a call where the completed callback is null finishes without throwing.